Putting a wizard tab strip inside a WizardPager breaks pages whose adapter is an ordinary PagerAdapter rather than a wizard adapter. Changing the page then throws an InvalidOperationException about previousPage being null. The tab strip should let such a pager change page exactly as the pager on its own does. The strict check should stay for wizard adapters, where a null previous page really signals a bug.

Today the tab strip's page-change handling tracks previousPage from WizardPager.GetCurrentPage(). When there is no previous page, the else branch throws the "previousPage should not be null" InvalidOperationException unconditionally. That throw assumes a wizard adapter. A plain PagerAdapter has no wizard pages, so GetCurrentPage probably returns null there, and any SetCurrentItem on such a pager trips the exception.

I don't want to drop the throw, because its comment says it guards a real problem: the adapter being set while GetCurrentPage still returned null. I'll narrow it to else-if the adapter is an IWizardPagerAdapter, so ordinary adapters fall through and their page change goes ahead, as WizardPager itself probably allows. I'll note that in a comment.

The test should build a WizardPager in a real activity and add a WizardPagerTabStrip to it. It then sets a minimal two-page PagerAdapter, whose pages are views added to and removed from the container. Calling SetCurrentItem(1, false) should leave CurrentItem at 1 with no exception. After that the activity finishes and the UI loop is pumped so nothing leaks into later tests.